The installer service in the app shell misbehaves in several small ways. Turning developer mode off while the service is busy shows a "busy" toast but changes the mode anyway. After the installer is stopped, the service still thinks it is running. If a bulk installer disappears while a plain one is available, the stale bulk installer is kept. The Rogue connection retry limit can also be overshot. All four should behave as intended.

In the method that disables developer mode, the !IsServiceIdle branch calls _toastService.Notify but has no return, so execution falls through to DeveloperModeEnabled = false. The user is told the change is refused while it happens anyway. Returning false there fixes it. The teardown that unregisters IInstaller, nulls Installer and resets _context.State to NOT_STARTED never clears _running, so the polling loop still acts as if it were started and may reattach an installer. I'll set _running = false there. In that loop, when IInstallerBulk is gone but IInstaller is available, the plain installer is only taken when Installer == null. A leftover bulk instance is never replaced, so I'll also accept Installer is IInstallerBulk and update the comment to match.

For the timeout retry, ++_retries == 3 fails if _retries is ever already past 3, for example if it isn't reset between attempts. Then the "Failed to connect to Rogue" exception is never produced. Using >= 3 is more robust. Tests should check four things: disabling while busy returns false and leaves the mode on; teardown clears the running flag; a stale bulk installer gets swapped for the plain one; and timeouts end with the connection error once the count reaches 3.